On the PIT/2K attachment, and the other attachments that share the same subject fields, the PESEL/NIP radio shows the opposite of what the taxpayer picked: a PESEL choice appears as NIP, and the reverse. The radios should show the real choice, and the generated XML must still tag each identifier (taxpayer and spouse) with the correct type.

Today `Podmiot1Generate` and `Podmiot2Generate` pass `P_1_s == P_1_s_radio.Pesel` and `P_2_s == P_2_s_radio.Pesel` as the last argument to `XsdConverterV12.FillIdentyfikator1`. That argument means "the identifier is a NIP", which is how the PIT/D generator's doc comment is being worded. The XML only came out right because the radio getters across the forms returned the inverted value, so comparing against `Pesel` cancelled the inversion. The getters are now being made to return the real choice. Keeping the inversion and only relabelling the UI would leave the pairing the ORD-ZU comments warn about. So once the radios report the truth, this file has to compare against `NIP`, the same as PIT/D, PIT/M and PIT/O.

A spouse whose `P_2` is null or whitespace still gets no Podmiot2. A radio set to `None` compares false both before and after, so the flag stays false. I still need to check where this form's `P_1_s` and `P_2_s` come from, to confirm they are corrected in the same way. Otherwise the XML would flip. Tests should cover PESEL and NIP for both subjects and check that the radio value and the XML identifier element agree.